The custom tool buttons leak GDI resources. Each time a button's select colour, line width or dash style changes, a new brush or pen is made and the old one is never released. A long editing session can therefore use up GDI handles. Old drawing objects should be released when they are replaced. The balloon-tail button must also still build correctly, with its fill ready when the tail shape is set up.

In oggToolButton, the SelectBackColor setter replaces selectBrush with a new SolidBrush and drops the old one. The LineWidth and DashStyle setters do the same with linePen. The fix is to dispose the old object before making the new one. There is a catch: selectBrush starts out as Brushes.PaleGreen, a shared stock brush that must not be disposed. So the initial value has to become a brush this class owns, new SolidBrush(Color.PaleGreen). Then the setter can always dispose it without a check. linePen may still be null the first time a setter runs, so those paths need a null check.

In oggBalloonTailButton the constructor sets TailType before brush exists. The tail setup probably uses the fill brush, so I will create the LinearGradientBrush first and add a short comment saying why. The other line and colour controls need the same treatment, including Dispose overrides.

Tests should check three things. Setting SelectBackColor several times must not throw. Changing LineWidth and DashStyle repeatedly must keep a usable pen. Constructing the balloon-tail button must succeed.